The wild land tests overlap and hide failures. The level-ten test is supposed to show that reaching level 10 opens the wild land, but it also enters the first chapter's map, checks the wood count and returns to the main city. The wild land map test repeats that same enter-and-return path. It also discards any exceptions logged while the wild land is being set up.

Each test should check one thing. The level-ten test should cover only opening the wild land with no exceptions. The map test should also cover the wood count. No exception in either test should go unreported.

Today `TheServersLevelTenOpensTheWildLandAndItsWoodCount` starts the server and levels the hero to 10. It opens the wild land through the main view's 御神宠 entry and checks that the first chapter reads 迷雾林. Then it keeps going. It fills the bag with seven of item 1001 and sends the 87/0 wild land state for task 1 on map 12001. It enters 12001, waits for the main view's `WoodNum` to read "7", and returns to `RpgServer.MainCity`, where it waits for the panel to hide. That second half is nearly the same sequence `TheWildLandsMapShowsTheWildLandsPanel` already runs. The only extra piece is the bag and the wood count.

The problem is that one test covers two behaviours, and the overlap costs more than it adds. If the wood count breaks, a test named for opening the wild land at level ten fails. The map test's own server is built with `AllSystemsOpen(600, 87)`, and it is in the scene where the wood count is shown. That makes it the natural place for the check. The wood count depends on being inside the wild land's map, not on how the player reached level ten.

So I will cut the level-ten test back to the level-up, the window, the chapter name, closing the window and `NoExceptions()`. I will rename it to `TheServersLevelTenOpensTheWildLand` and reword its summary to say the opening happens with no exception. The map test gains `SummonMountainTests.Bag(server, 1001, 7)` before the 87/0 send. After the ready message and the dungeon-view check, it gains the `WoodNum` wait for "7". Its summary then mentions the campfire cost (savageLandCampfire row 1: item 1001) and the seven in the bag.

I considered splitting the wood count into a third test. That would mean a third copy of the enter-map sequence, and the map test already stands in exactly the needed state. The order inside the map test matters. The bag has to be filled before the map is entered, so the count can settle on "7" once the wild land's data and the scene are both ready. The wood check sits after the client's `C2S_ENTER_SCENE_READY` and before the return to the main city, while the panel is still showing.

The map test currently calls `errors.Clear()` after the 87/0 state arrives. Any exception logged while the wild land's data is applied is silently dropped. I will remove that call so `NoExceptions()` at the end covers the whole test. The level-ten test's new summary makes the same promise of no exception. If setting up the wild land turns out to log an exception, that is worth knowing rather than hiding. Alongside this, the "exception" condition (an Exception log, or an Error whose text contains "Exception") is being pulled into one shared helper on `ExceptionWatch`. The other watcher that copied it then stays in step. The small `Open` wrappers in neighbouring test classes are being reduced to expression bodies.

The tests should pin down three things. The level-ten test confirms that reaching level 10 opens the wild land window with its first chapter named 迷雾林, and that no exceptions occur. The map test confirms that entering 12001 sends the ready message and shows `MainSavageLand` instead of `MainDungeon`. It also confirms that the main view counts the seven pieces of wood and that returning to the main city hides the panel and brings back the 副本 entry. All of this must happen with no exception anywhere in the run, including during the 87/0 setup.